The object pooler keeps its singleton in a private static field whose name uses the per-instance "m_" prefix. Other helpers such as Popup use the static prefix, so this one misleads readers. It should follow that convention, and the pooler should behave exactly as before.

ObjectsPooler holds its lazily created singleton in a private static field named m_instance. The instance getter checks it for null, creates a new "Objects Pooler" GameObject with the component added when it is empty, and returns it. The m_ prefix elsewhere marks instance members like m_pools and m_names, while Popup already keeps its static singleton in s_instance. Because of that, the name here suggests per-object state that does not exist. I am renaming the field to s_instance and updating the getter's three uses. I am leaving the lazy-creation logic as it is, because behaviour is not meant to change.

The field is private, so no caller can depend on its name. Unity probably does not serialize statics, so scenes and prefabs should not be affected. I still need to search the project for anything that reaches the field by name, such as reflection in tests. A test should pin down that repeated calls to instance return the same object and that the first call creates exactly one pooler.